In the cost entity's `onPropertiesSet`, the local variables holding each sub-collection are called `properties`, `properties2` through `properties5`. From those names you cannot tell which block (aspects, status sets, edit, tax, behavior) a variable belongs to, so the method is hard to read and review, and easy to get wrong when editing. Give each local a name that says which section it holds, with no change in behavior.

Right now `onPropertiesSet` calls `base.onPropertiesSet()`. It then pulls five sub-collections from `Properties` by key: `Names.Aspects`, `Names.StatusSets`, `Names.Edit`, `Names.Tax` and `Names.Behavior`. Each one that is non-null is wrapped in its own type and stored in `_costAspects`, `_statusSets`, `_edit`, `_tax` or `_costBehavior`. The code works, but the locals are numbered, so a reader has to look back at the `Properties(...)` call to know what `properties4` is. That also makes it easy to pass the wrong collection to a constructor during a later edit.

I'll name each local after the key it reads: `aspectsProperties`, `statusSetsProperties`, `editProperties`, `taxProperties` and `behaviorProperties`. I could inline the call into the null check or pull out a helper. But keeping the current shape limits the change to names only and keeps review trivial. The null checks, the order of the calls, the constructors and the fields all stay exactly the same. Nothing outside the method refers to these locals, so no other code needs updating. No new test is strictly needed. An existing check that each field is filled when its section is present and left alone when it is absent already pins the behavior down.